The movement code in PlayerCharacterMotor builds the player's direction from two local vectors named d1 and d2. Their names don't say which comes from the forward/back input and which from the strafe input, so anyone reading or changing the rule that combines them has to trace the branches first. I'd like these locals to have names that say what each holds, with movement behaviour left exactly as it is. This belongs to a wider tidy-up of unclear names across the gameplay scripts.

When PlayerControls.IsMoving() is true, the motor fills d1 from the moveFrontal axis with forwardDirection or its negation. It fills d2 from the moveSide axis using ToRight or ToLeft of forwardDirection. It also raises velocity by maxVelocityAccel and caps it at maxForwardDegree, maxBackwardsDegree or maxSidewaysDegree. The two vectors are then summed into d. If either one is zero, d is reshaped with d.normalized times d.sqrMagnitude before it goes into direction. Nothing is broken here. The trouble is only that the single-axis check reads as "d1 == zero || d2 == zero", and that says nothing about which input each vector stands for.

I'll rename the locals to dFrontal and dSide, to match the Axis names moveFrontal and moveSide they come from. I considered adding comments or pulling the two branches into helper methods, but both seem like more than is needed. Comments would sit next to names that still mislead, and helpers would change the structure around the velocity capping for no gain. Both vectors are method-local, so nothing outside this block can refer to them, and the rename is contained. Every read and write, including the sum and the zero check, has to use the new names.

Since behaviour must not move, a test should feed each combination of frontal and side input (positive, negative, none) and check that direction and velocity come out the same as before. The diagonal case, where neither vector is zero, matters most because it skips the reshaping step.